In the signal-source delete handler of the copy-trading view model, the result of deleting a leader is stored in a variable called `created`. That name is a copy-paste leftover and misleads anyone reading the code. It should be renamed to describe a delete result, with no change in behaviour.

The delete handler confirms with the user and then awaits `_api.DeleteLeaderAsync(signal.ShareCode)`. It drops out if the session token changed in the meantime. If `Ok` is false it shows `Reason` in `Status`, falling back to "删除失败，请检查网络". The awaited value is named `created`, which reads as if a leader were being created. That is confusing next to a delete call and probably comes from the add-leader path. I'll rename it to `result` and update its uses in the `Ok` check and the `Reason` fallback.

A more specific name such as `deleted` is possible, but `result` fits the `Ok` and `Reason` shape and doesn't suggest the deletion succeeded. The session check, the status message and the early return all stay the same, so behaviour doesn't change. A test would only need to confirm that a failed delete still sets `Status` to the returned reason or the fallback text.